Taps in the game tests should press only buttons the player could actually see and press. The ads test walks two missions on a fixed script, always re-entering Mission0. Once taps require a real on-screen button, that script may stop matching the game. The test should instead follow whichever mission is current.

Right now the test drives, enters Mission0's connector and taps through the OK, pause and cancel buttons. It then repeats the same steps in a second Play call that starts with ButtonFContinue. This only holds together because Host.Tap invokes any public method with the handler's name on any MonoBehaviour, whether or not a button for it exists. Tap will now go through wired Button components found in the scene. So the sequence has to match the panels the player really sees. After continuing, the next mission is probably not Mission0, and hardcoding its name is fragile.

I'll loop twice. Each round reads the current mission from the object tagged "Mission", enters its connector, and taps through to ButtonFContinue, adding each round's output to printed. The drive steps are probably unneeded if enter alone triggers the mission; that still needs a look. If no tagged mission exists, FindGameObjectWithTag returns null and the test fails loudly, which is what I want. The assertions stay as they are: exactly one "ADManager.instl", exactly one "ADManager.videoforUnity Ads", and the "False  no ad to show" line across both rounds.